In the I-section component, the local variable names in SolveInstance do not match what the inputs mean. One named "web" actually carries a flange thickness, and one named "bottomWidth" falls back to it. Anyone maintaining the component can easily mix up the values. The names should describe each input correctly, and the component's behaviour should stay exactly the same.

SolveInstance reads the name, then inputs 1, 2, 4 and 5 as required values. Input 3 is optional and falls back to input 2. Input 6 is optional and falls back to input 5. The values go to the ISection constructor in index order. The trouble is the names. Index 2 is called "top" and index 3 "bottom", though both look like flange widths. Index 4 is "width" but seems to be the web thickness. Index 5 is "web" but seems to be the top flange thickness. Index 6 is "bottomWidth" and defaults to "web". Reading it, a web thickness seems to flow into a width, which looks like a bug. I need to check that reading against the input registrations and the ISection constructor's parameter order.

I will only rename, to topWidth, bottomWidth, webThickness, topFlangeThickness and bottomFlangeThickness. The indices, the fallbacks and the argument order stay as they are. Reordering the constructor arguments to match the old names would instead change the geometry for existing definitions. The sibling section components (T, angle, box, circle, shell) probably need the same renaming so that names match meaning across the set. A test should pin that every input reaches the matching ISection argument, that a missing input 3 copies input 2, and that a missing input 6 copies input 5.